Under Mono, the starter cannot tell whether its Windows service exists or is running. Listing services through ServiceController does not work there. So the service-related state is wrong: both the registration check and the "is it running" check that Unregister relies on fail. The service's presence and status should be detected correctly under Mono as well as on .NET Framework.

Right now GetIsWindowsService and GetIsWindowsServiceRunning both call ServiceController.GetServices() and search for WindowsServiceName. Under Mono that listing does not work, so both checks fail. The running check treats Running, StartPending and ContinuePending as running, so that Unregister stops a pending service before it deletes it. I want to keep exactly that rule. Only the source of the status should change. I'll put one private helper behind both checks. It returns a nullable ServiceControllerStatus, and null means the service is not registered.

Instead of working around ServiceController, I'll run `sc query <name>` with its output redirected and no window. I'll pick out the numeric STATE value with a regex and cast it to ServiceControllerStatus. The numbers sc prints (1 for stopped, 4 for running, and so on) probably match the enum values, but that is worth confirming. A non-zero exit code or a missing STATE line gives null, which also covers an unregistered service. I read stdout completely before calling WaitForExit, so a full output buffer cannot cause a deadlock. A test should confirm that an unregistered name returns false from both checks. The new window tests under Xvfb exercise the surrounding UI, but they probably do not reach this path.